The daily closing bulletin breaks or records wrong figures on unusual days. When a day has more charges than the mix grid used to fit, the consumed-mix total no longer comes from the "Conta" column. On a day with no taps or no charging rows, the closing throws. The per-ton ratios divide by whatever pig-iron weight was already on the record, not this day's. One all-zero analysis column wipes every quality average. Each figure should come from this day's data and be 0 when there is nothing to compute, so the closing always completes.

Right now the closing reads the consumption of every mix row from `view.Columns[15]`. That only works while the mix grid has exactly 16 columns with "Conta" at index 15. The grid that builds the mix is being widened to one column per charge, with at least the old width and "Conta" always last. With the fixed index, a day with many charges would sum a charge column into `somamp` instead of the total. `somamp` feeds CF, yield and the load column figures, so all of those would be off. The grid builder puts "Conta" last, so I will take the last column by index and keep the rows 4 to 10 rule as it is. I could look the column up by its caption, but the builder is what defines the layout, and "last" is the rule it follows.

The bigger problem is ordering. The block that fills `MPEnfornado1` and the other per-ton ratios checks `boletim.fechamentoGusa1 != 0` and divides by it. At that point the field still holds the value already on the record. The recalculation from `bcp.Max(p => p.pesoAcumulado)` only happens further down. So the ratios use a stale weight, and `bcp.Max` throws when the day has no taps. I will compute the day's largest accumulated weight once, before the ratios, using `DefaultIfEmpty(0)` so a day with no taps gives 0. Then I drop the later assignment. The existing `!= 0` guards then send every ratio to 0, which is what the comments already promise.

The metallic yield has the same gap. `fechamentoRendMetalico1` is set only inside the gusa branch: the formula when `somamp` is nonzero, 0 otherwise. When gusa is 0 the field keeps its old value. I will add the missing else so it is 0 there as well. The worked example of 60, 105,000 and quebra 0 should still give 57.1.

Two more throws come from empty charging data. `x.Max(p => p.cargaAcumulado)` fails when there are no charging rows, so I will use the same `DefaultIfEmpty(0)` form for it. `x.Last().cargaMedia` also throws on an empty set, and it takes the last row even when that row's rate is 0. I will make it take the last nonzero `cargaMedia`, or 0 when there is none, which matches how the residence figure just above it is taken.

For the pig-iron and slag quality, each field filters out zeros and calls `Average`. If a column holds only zeros, the filtered set is empty and `Average` throws. The shared try then zeroes all twelve fields, including the ones it had already averaged correctly. I could test each filtered set with `Any()` first. Averaging over a nullable and falling back to 0 is shorter and keeps each field independent. The try stays in place for other failures, and `analiseFe` stays fixed at 0. The comments in all these blocks must be updated, because several of them describe the old behaviour.

A test should cover these cases:
- A day with no taps: `fechamentoGusa1`, every per-ton ratio and the metallic yield are all 0, and nothing throws.
- A day with no charging rows: charge count 0 and `dadosFornoCargaHora` 0.
- A day whose last charging row has rate 0: the previous nonzero rate is used.
- An all-zero carbon column: `analiseC` is 0 while Mn, Si, S and P keep their averages.
- A mix grid wider than 16 columns: `somamp` is the sum of the "Conta" values for rows 4 to 10.